The test plugin cannot show whether document drawing reaches a plugin. It ignores the drawing events, and its custom proxy object draws nothing. We want it to record the drawing events and to draw something checkable into the view's graphics from both places. This lets tests prove that updating a document draws its view through the plugin.

Right now the main plugin in the TestPlugin namespace logs object creation and builds a MainProxy for its proxy type. It does not handle the document-drawing events, and MainProxy has no Draw override, so a document update puts nothing from the plugin into the view. I'm writing a test that adds a MainProxy to a document with a view, clears PluginLog, calls Update on the document, and expects the log to be exactly "Main.DrawingDocument" then "Main.DocumentDrawn". It also expects the view's recorded drawing to be "Circle 0 0 1" followed by "Line 0 0 1 1".

To get that, I override DrawingDocumentEventHandler to log and draw a unit circle at the origin through args.Graphics. I override DocumentDrawnEventHandler to log only. MainProxy overrides Draw to draw a line from (0,0) to (1,1). These values are fixed and distinct, so the test can pin down the order: the event's circle comes before the object's line. This needs the SelroLia.Drawing namespace. The host fake probably records these calls as strings, and it still needs a check that its output matches the expected format.